The menu template copy test saves the copy through a direct save call. It never checks what a user actually does, which is close the edit tab and answer "Yes" to the save prompt. That path should be covered: the copy gets saved, the grid tab becomes current again, and the copy shows up in the list.

Right now the test copies "Business lunch" and checks that the save button is enabled and that the list still holds only "Weekday menu" and "Business lunch". It then calls Save(copy) and asserts that the stored "Business lunch (copy)" keeps the "Lunch" period schedule. That proves persistence, but it skips the close-with-unsaved-changes flow. This flow is probably where users most often save a copy, and a regression there would go unnoticed.

I want to drive it through TabManager.INSTANCE.CloseCurrentTab() and set XtraMessageBox.TestAnswer to DialogResult.Yes so the confirmation is answered without a real dialog. I reset it to null straight after so it does not leak into later tests. A try/finally would be more robust if an assertion fails mid-way. Then the test should pin down three things: the current tab id is MenuTemplateGridTab.Id again, the list now includes "Business lunch (copy)" after the two originals, and the stored copy still has the "Lunch" schedule.